The Expenses table in the typed dataset and its table adapter still carry a Description column, which the expenses data no longer needs. Expenses should be described only by ID, date, contact, document number, amount and FPA, so the schema matches what is actually stored.

Right now ExpensesDataTable declares its schema with a column string that includes Description:String. ExpensesRow exposes a matching Description property through Text("Description") and Set. ExpensesTableAdapter lists Description in its column names too. I want Description removed from all three so that the dataset, the row wrapper and the adapter agree. If I only dropped it from the adapter, the table would still define a column that never gets filled. If I only dropped it from the table, the adapter would try to map a column that no longer exists. The order of the remaining columns stays the same, and so does SetDefaults for Amount and FPA.

Any caller that still reads or writes ExpensesRow.Description will stop compiling once the property is gone. That catches most uses, but I still need to search for string-based uses of "Description" on expenses, in reports, grids or queries. While I'm in this area, I'm also fixing the monthly report sections, where MonthGroupHeader was set twice and MonthGroupFooter was never toggled. A test should check that a filled Expenses table has exactly the six expected columns and that FillExpensesByDate still succeeds.